Channel frequencies and tones typed into the grid are sometimes encoded wrongly, or not sent at all, and nobody is told. On machines whose locale uses a comma as the decimal separator, values are parsed and formatted incorrectly. Frequencies below 100 MHz and tones whose encoded value is not exactly three hex digits get their digits shifted or fail. Any error is silently swallowed. Every channel should encode any valid frequency and tone the same way on any locale. A value that cannot be encoded should produce a visible error.

Today each channel reads its frequency cell with Convert.ToDouble and formats it with "{0:0.00000}", both under the current culture. It strips the "." and then picks digit pairs at fixed offsets (6, 4, 2, ...). Under a comma-decimal culture the "." never appears, so the digits do not line up. A frequency under 100 MHz gives a shorter string, so every pair shifts or ToCharArray runs past the end. The tone branch formats with "{0:0.0}", drops the point, parses an int, and converts to hex with "X". It then assumes exactly three hex digits: Substring(1, 2) for the low byte and Substring(0, 1) for the high byte. Values below 0x100 throw. Values of 0x1000 or more silently lose a digit. The surrounding catch is empty, so the user never learns that the frame was not built.

I'll parse and format with CultureInfo.InvariantCulture and pad the frequency to "000.00000" so the digit string always has the eight positions the pair extraction expects. If it is longer than eight digits, as for 1000 MHz or above or a negative value, I'll throw a FormatException naming the value. For tones I'll use "X4" and take two full bytes, Substring(2, 2) as low and Substring(0, 2) as high. Anything longer than four hex digits, including negatives, which format as eight, gets the same kind of exception. The catch will rethrow instead of hiding the failure. Callers probably need a look to make sure the error reaches the user.

The same code is copied in every channel handler, so each one needs the identical fix. Tests should cover a comma-decimal culture, a frequency below 100 MHz, a rejected 1000 MHz value, and tones whose hex is two digits, three digits and four digits. For each tone, the high and low bytes should be checked.